In StitchSnap, the local variable that holds our turned piece's edge is named `runs`. That name reads like a plural or a list of strips. It also sits next to `theirs` and the comments' talk of "their run", which makes the overlap and distance math harder to follow than it needs to be. It should have a name that pairs clearly with `theirs`, and the behaviour should not change.

Inside the loop, after turning `mine` by `turning`, the code takes the edge at `row` from `Edges(turned)` and stores it in `runs`. That single edge is then measured against `theirs`. Its `From` gives the signed `across` distance along their normal. Both its endpoints are projected onto `along` to get `low` and `high`. The comments speak of "our turned edge" and "their run from 0 to `strip`", so `runs` is misleading twice over: it is one edge, not many, and it is ours, while "run" in the comments means theirs. Renaming it to `ours` mirrors `theirs` and matches the comments' wording. A name like `edge` would say less about which side it belongs to.

This is a pure rename. The `reach` check, the min/max projection and the overlap logic stay exactly as they are. I need to update every use in this block: the `across` dot product and the four projections inside `low` and `high`. I should also make sure no later line in the method still refers to `runs`, or the build breaks. No new test is needed, but the existing snapping tests should pass unchanged.